In the monster-picking code, the branch that draws fewer ids than it is given keeps its working copy in a variable called `tmp`. The name hides what that list is for. Give it a descriptive name so the distinct-pick logic is easier to read, and leave the behaviour unchanged.

In the branch where fewer monsters are wanted than ids are given, the code copies `ids` into a new list named `tmp`. It then loops `n` times. Each pass picks a random index with `UnityEngine.Random.Range(0, tmp.Count)`, adds a `MonsterCsvUnit` with that id to `rtn`, and removes the picked entry so it cannot be drawn again. The comment already explains the copy-and-remove idea, but `tmp` says nothing about the list's role. The list holds the ids still available to draw, so I'll rename it `remaining`, which makes the shrinking pool obvious where it is used.

This is purely a rename inside one local scope, so nothing else should need to change. The range bounds, the removal and the return of `rtn` stay as they are, and the random sequence is identical. An existing test is enough, if there is one: it should still show that this branch returns `n` distinct ids, all taken from the input.